Several methods in this window, and in related helpers, store a value in a local variable only to use it once on the next line: the application dispatcher, a version comparison result. This adds noise without adding meaning. The code should read more directly, with behaviour exactly as it is today.

ShowWarningLockedWindow and HideWarningLockedWindow each copy System.Windows.Application.Current.Dispatcher into a local d and then call BeginInvoke on it. The database version check stores actual.CompareTo(expected) in result and then returns result >= 0. None of these locals is reused, so I inline each one. The dispatcher is still fetched at the same point, just before queuing, so the calls stay asynchronous. The comparison keeps >= 0, which means a newer database version still passes. new Version can still throw on a malformed DBVersion, exactly as before. I keep actual and expected as named locals because they document the two sides of the comparison.

The same single-use pattern shows up in the array helpers, the filter loop, the keep-alive timer handler, the role and feature getters, the user setup and the invoker factories, so I tidy those at the same time. This is purely a readability change and needs no new test. Existing tests of the version check, covering equal, older and newer versions, should pass unchanged.